In a standard edit control, reading the current selection gives a wrong start position. It looks like leftover memory, not the real caret or selection start. Anything that depends on where the caret sits, such as overwrite-style typing in a masked edit, misbehaves. The start has to be reported correctly.

Right now the selection is read by sending message 176 with two freshly allocated buffers, one as WParam and one as LParam. The start is then read back from the WParam buffer. WParam reaches the window procedure as an int, so that pointer never arrives as a pointer and nothing writes to the start buffer. Memory from AllocHGlobal is not cleared, so SelStart is whatever happened to be there. The end comes back correctly because LParam does carry the pointer.

One option is to widen the message path so WParam can carry pointers. That touches every sender and handler. Instead I pass zero as WParam and take the start from the low word of SendMessage's return value. The catch is that a start beyond 0xFFFF would be truncated. The start buffer becomes unused, though it is still allocated and freed. A test should set a selection, then an empty selection at a known caret position, and check both SelStart and SelEnd. It should also check that masked typing overwrites at the caret.